This object's member description (eight members D1 to D8, four INT32 then four FLOAT, each four bytes, note "PfPP") should build cleanly and describe the same eight members as before. The shared member-id codec reads these tables, and UIs and round-trip tests depend on them. The same table style is used in other objects and needs the same fix there.

The constructor fills the MemSize, MemName, MemType, MemUnit and MemNote tables with array creations that give both a dimension, Meta.MemCnt, and an initializer list. C# only accepts a dimension next to an initializer when that dimension is a compile-time constant. Meta.MemCnt is a runtime property assigned on the line just before, so these expressions are the problem. I could write a literal 8 as the dimension, but that is a second copy of the count that can drift. The better choice is to drop the dimension and let each initializer set the array length. The existing comment already says the tables must stay in step with the struct and the switch cases. Without a stated size, nothing in the compiler checks a table's length against MemCnt, so the eight-entry lists have to stay at eight.

The reworked base class probably reads MemSize[memId] as the wire width of each member, so every table has to line up index by index. The 6DOF object with sixteen members uses the same pattern and needs the same treatment. Other UObj files likely do too and still need a look. A test should check that every table's length equals MemCnt, that the sizes sum to what Size reports (32 here), and that every member survives a bytes-to-object-to-bytes round trip.